The accounts code still gates features on old, fragmented licence module identifiers, such as Fidi and Distinte, that no longer match the current module list. The authorisation threshold and the bill-status warning should follow the modules customers actually license today.

At present this file makes two licence checks. When an instalment is edited, the SogliaAutorizzazione parameter is sent to ModificaScadenze only if ModuliGestionali.Fidi is enabled. When StatoEffetto changes, the warning about linked distinte appears only if ModuliGestionali.Distinte is enabled. The module list is probably being folded into fewer, broader modules. The related files map every bill-related variant to Effetti: DISTINTE_PORTAFOGLIO, EffettiPromiscui, DistinteEffettiNC and EffettiPostdatati. They map the scadenze variants to Scadenze and ScrittureProvvisorie to PrimeNoteProvvisorie. To match that, I point the threshold check at Fido and the bill-batch warning at Effetti. I could keep the old names as aliases in the enum, but that keeps duplicate identifiers that can drift apart, so I repoint the callers instead.

The gating logic itself does not change. Only the module each check tests changes. The comment above the threshold check still says Fidi and should probably be updated to the new name. Every other reference to the retired members also has to move, or the build breaks, so I still need to search the project for them. A test should pin down two things. First, SogliaAutorizzazione is sent exactly when Fido is enabled. Second, the StatoEffetto warning appears exactly when Effetti is enabled and not otherwise.